The row-reading helpers in DelegateHooks have misleading names. Converting a column value to a long is called ComputeSize, to text is DescribeValue, to a bool is IsValid, and to an int is GetLength. Anyone reading the persistence loaders, such as the sync-store loader, has to guess what each call does. The names should plainly say which type each value is converted to.

In this loader each SyncStore row is read through DelegateHooks. ComputeSize yields the long fields: TenantID, ChatroomID, LastSyncOnline and LastSyncMessagegb. DescribeValue yields the LastSyncSupportVersion string, and IsValid yields the InitChatMgrfg bool. The names read like size checks or validation, not conversions. That invites misuse, and it hides what MessageSyncEntry actually receives. The behaviour is fine; only the vocabulary is wrong. So I rename rather than inline Convert calls at every site. Inlining could quietly change how nulls or DBNull are handled if the helpers do something special there, and that still needs a look.

The new names are ToInt64, ToText and ToBoolean, plus ToInt32 where GetLength was used. They must be applied everywhere: the session loader, announcement loader and emoticon loader all use the same helpers. PostWarning, which creates a table, becomes EnsureTable. Column names and the overwrite-on-duplicate-ChatroomID behaviour stay as they are. A test should load a row and check that each MessageSyncEntry field comes through with the same value as before.